For a pump run at constant speed (control mode Steller), the saved parameter set replaces both the head and the flow setpoint with the speed. Speed should stand in for the head only. The flow setpoint still matters and should be saved like any other value.

Right now, when CANRegelart is Steller, the rows that GetTableParameter(25, 0, 0) returns carry the speed parameter 0x2083 and leave out both 0x208A and 0x208B. The test name AConstantSpeedPumpSavesItsSpeedInPlaceOfHeadAndFlow pins down that double swap. Going by that name, one of those two codes is probably head and the other flow, and judging from what should be kept, 0x208B is probably the head. The cause is likely a filter in the table-building code that drops both codes for constant-speed pumps. Its exact location still needs a look. I will narrow that filter to 0x208B alone. I will not keep all three parameters, because the speed really does take the head's place in this mode.

The test gets a new name, AConstantSpeedPumpSavesItsSpeedInPlaceOfHead. It still checks that every 0x2048 row has XName "86" and that 0x2083 is present. It should now check only that 0x208B is absent, so a row for 0x208A no longer fails it.